The on-screen joystick reads the pointer's position as a fraction of the whole screen, not relative to the stick. Input never centres, the handle does not follow the finger, and releasing the stick keeps the last input. Input should be relative to the stick, follow the drag, and return to zero on release.

Right now OnDrag divides eventData.position by Screen.width and Screen.height. Each component then lies between 0 and 1 and is measured from the screen's bottom-left corner, not from the joystick. ClampMagnitude trims the result to length 1. So a touch anywhere on the screen gives positive input, and the stick can never report a negative direction. The handle is never moved during a drag. OnPointerUp puts the handle back at the centre but leaves inputVector unchanged, so movement keeps going after release.

I mean to measure the pointer against the background's centre and divide by half its sizeDelta, which is the radius. background.position is the pivot, so I shift by (0.5 − pivot) × sizeDelta to reach the true centre. I keep the magnitude clamp. I then place the handle at inputVector × radius × handleRange. OnPointerUp has to zero inputVector.

This treats sizeDelta as if it were in screen pixels. That is probably wrong on a scaled Canvas, and it needs a look. Tests should check three things: a drag at the centre gives zero, a drag at the edge gives length 1, and release gives zero.